The download handler and its event arguments use the misspelling "Progess" in public names: the event that reports download progress, the property holding the percent complete, and the documentation comments that describe them. Anyone subscribing to progress updates has to type the typo, and it makes the API look careless and harder to find by search. The public event and the progress property should be spelled "Progressed" and "Progress", with the comments corrected to match. Download behaviour itself should stay exactly as it is.

Today the handler declares a public DownloadProgessed event, raised through a private RaiseDownloadProgessed helper. That helper copies the delegate to a local and invokes it if it is not null. The progress path builds a BrowserTabDownloadRequestEventArgs, sets DownloadProgess from downloadItem.PercentComplete, and, when the mapper holds a stored path for the URL, overrides DownloadFilePath with it. It then raises the event and goes on to the PercentComplete == 100 handling. The only problem is spelling: "Progess" appears in the event name, in the property on the event args class, in the raise helper, and in the XML doc text, including the see cref to E:DownloadProgessed.

I am doing a plain rename rather than keeping the old names as obsolete aliases. Adding a forwarding event or a [Obsolete] property would leave two spellings alive for no clear benefit here. The raise logic, the null-check pattern and the order of operations stay exactly as they are. I also rename the private helper and fix the cref so the documentation resolves against the new event name.

The rename breaks anything that still uses the old names. Subscribers to DownloadProgessed and readers of DownloadProgess, probably a tab or view model that shows download status, need a project-wide search and update. XAML bindings or string-based references to "DownloadProgess" would not cause compile errors and could quietly stop updating, so those need a separate look. A test should subscribe to DownloadProgressed, drive a progress update, and check that DownloadProgress equals the item's PercentComplete and that the stored file path from the mapper comes through.